The tutorial panel crashes with an out-of-range error when the current tutorial's ignore list is empty while its help text fades. Tutorial button labels also don't go back to their original depth after highlighting. Both break tutorial steps and should behave correctly.

When the help text alpha tween runs, the code reads TextIDFromIgnoreList[0] from GetNewTutorialInfo() without checking whether the list has any entries. It does this to detect the "stage start" message shown from the lobby. A tutorial step with an empty ignore list throws there. I'll guard the index with a Count > 0 check in the same condition. An empty list then simply doesn't count as the stage-start case, and the lobby/stage-select state check underneath runs only when the first entry really is 0.

The second problem is in the button label restore. The code assigns preLabelDepth from btn_Label.depth and then immediately writes it back, so the restore does nothing and whatever depth was saved earlier gets overwritten. I'll drop the overwrite so the saved preLabelDepth is actually applied. Where preLabelDepth is first captured still needs a look, to confirm it is stored before the depth is raised. Tests should cover an empty ignore list not throwing, and a label returning to its pre-highlight depth.